The admin menu's OpenCart migration section has "Other" and "Readme" entries, but those two links lead nowhere, so the menu smoke test has to skip them. Both pages should exist. Readme should describe the plugin and list the run's steps with their descriptions. Other should link to the plugin pages the menu leaves out. Every menu link should then open.

Today the menu test in LegacyLoginMiscTests pulls every href under /Admin/OpenCartMigration out of the /Admin page. It requests each one but filters out the URLs ending in /Other and /Readme. The locale entries _OC_Migration_Nav_Other and _OC_Migration_Nav_Readme already exist, so the menu shows both links. No route or action backs them, which is why they had to be skipped. I'll add Readme and Other actions on OpenCartMigrationRunController, both gated by MANAGE_PLUGINS, map their routes in RouteProvider with names and patterns in OpenCartMigrationDefaults, and add title resources. Readme reuses StepSelectionModel and MigrationSteps.GetSelectableSteps with the same localized step descriptions the dashboard uses, so the two pages stay in step. It also takes the plugin descriptor from IPluginService.

The test should drop the filter and store each page body by URL. It should assert six pages in total. Readme should contain the HTML-encoded Orders step line, with the apostrophe as &#x27;. Other should contain hrefs to Dashboard and OrderStatus. I still need to check that the Readme and Other views render those exact strings.